When a row in bh is updated so that its bh_chart changes, bh_latest is refreshed only for the old chart. The new chart's latest entry is then missing or stale. Both charts should stay current after such a move, including on databases that already have the old update trigger.

The update trigger tra_bh_udt_to_bh_latest calls usp_bh_latest_ins_del with OLD.bh_chart only. If an UPDATE moves a row to another chart, the destination chart's bh_latest entry is never recomputed. The fix is for the trigger to also call the procedure for NEW.bh_chart. I guard that second call with a null-safe comparison, NOT (NEW.bh_chart <=> OLD.bh_chart), so an ordinary update that keeps the chart does one refresh, not two, and a NULL chart on either side is still handled. Existing databases keep the old body because the trigger is created with IF NOT EXISTS. So I drop it first and bump its version in the Create registration from 1 to 2, which should make it rebuild.

The existing test deletes chart 16000001 and checks that bh_latest clears. I'll extend it. First clear 16000002, then move the 20240301 row of 16000001 to 16000002, and assert that bh_latest has an entry for 16000002. Then delete both charts and confirm 16000001 is gone from bh_latest.